The app hangs at startup whenever the settings file C:/SP_V1.txt has no carriage return after a line, which is typical when the last line, the PLC IP address, has no trailing newline. Reading should stop at the end of the file and keep whatever text was read, so startup finishes.

The code reads C:/SP_V1.txt byte by byte with FS.ReadByte(), casts each result to char, and appends it to LogovanieSQL until it meets a 13 (CR). It skips one byte, probably the LF, and then does the same for IP_PLC. At end of file ReadByte returns -1. Cast to char that becomes '\uffff', which is never 13, so the loop runs forever and keeps appending. This happens when the IP line has no CR, or when the first line is the whole file.

I'm adding a second exit to both loops so they also stop on '\uffff'. That keeps the existing char-based structure and leaves the CR handling as it is. A StreamReader with ReadLine would be cleaner, but it would change how each line is split. The lone ReadByte between the loops can already hit EOF harmlessly. The odd indentation of that line doesn't matter here.

Tests should cover:
- a file whose second line has no trailing newline, expecting IP_PLC to hold the full address;
- a file containing only one line, expecting IP_PLC to be empty and no hang;
- an ordinary CRLF file, which should read the same as before.